The chat client wrapper that tracks token usage reports through metric helpers whose names don't match what they record. One called "RecordRequest" actually takes the cached input token count. One called "RecordEfficiency" actually records the share of input tokens served from cache. The assistant core is being brought onto one set of clearer, consistent names, and this client has to follow so it still builds. Readers should be able to tell what each metric means. The recorded values, the user and model tags, and the per-function breakdown must not change.

The client records usage in two places. The streaming path runs once a usage update has arrived (`hasUsage`) and tags each function in `seenFunctions`. The non-streaming path returns early when both input and output tokens are <= 0, then collects the distinct function names from `response.Messages`. Both paths make three calls on `TokenMetrics`: `RecordTokens` for input and output, `RecordRequest` for cached input, and `RecordEfficiency` for cached input divided by input. Each call is made once with only user and model, then again for each function with the function name added. The names are the problem. A reader of `RecordRequest` would expect a request counter, not cached tokens. "Efficiency" hides the fact that it is a cache hit ratio.

The metrics helper is being renamed to `TokenConsumptionMetrics`, with `RecordUsage`, `RecordCachedInput` and `RecordCacheHitRatio`, so I update every call site here to match. I could keep the old names as forwarding wrappers, but that leaves two vocabularies for the same thing. The rest of the core is also moving to the new names; the builders now construct `TokenTrackingChatClient` where they used `UserMetricsTrackingChatClient`. The recording block is duplicated between the two paths, and folding it into a private helper is tempting. I leave that out so this stays a pure rename with nothing to review beyond the names. The arguments and their order stay exactly as they are.

Some behaviour is carried over unchanged and should stay that way. The ratio falls back to 0.0 when `inputTokens` is 0. Each per-function recording reuses the full request totals, so adding up the per-function series over-counts when several tools ran. That is existing behaviour and this task doesn't touch it. I still need to check any other callers of the old class, probably tests and perhaps other clients. I also need to check whether the underlying instrument names changed along with the C# names, because dashboards and alerts depend on those.

A test using a `MeterListener` should pin down the following. There is exactly one model-level recording per metric. There is one extra recording per distinct function. The cache hit ratio equals cached input over input, and is 0 when input is 0. Nothing is recorded on the non-streaming path when both token counts are <= 0. The streaming path records nothing unless a usage update actually arrived.